Zipped export names the entry inside the archive wrongly when the output path does not use backslashes, as on Linux or macOS: the entry gets the full path instead of just the file name. The entry should be the bare file name, for example m.ifc inside m.zip, on every platform.

When output is zipped and not raw-compressed, the code looks for the last backslash in fileName. It keeps the text after that as singleEntryName and swaps the extension for .zip. On platforms whose separator is '/', there is no backslash, so pos is -1 and singleEntryName becomes the whole path. The archive entry then carries directories it should not have. The .zip renaming still works, because the `last > pos` check passes when pos is -1. I'll search for Path.DirectorySeparatorChar instead, so the same slicing works on the current platform. That keeps the change small and leaves the extension logic alone. Calling Path.GetFileName would also work, but it would change more than the bug needs.

One edge case stays covered: a dot that appears only in a directory name and not in the file name still leaves the extension untouched, because of the `last > pos` guard. A paths mixing both separators on Windows is probably still worth a look later. The round-trip test should open the produced zip and check that its first entry name equals Path.GetFileName of the original file.